The two-knob light-switch puzzle in Game02 keeps each knob's step count in fields named i and j. Those names say nothing about what they hold, and the winning check (i==3 && j == 3) and the reset paths are hard to read at a glance. That matters because the knobs share one step cycle, and it is easy to mix the two up while editing. A sibling script in the same namespace has the same problem with its open-switch index. The goal is to give the counters descriptive field names. Puzzle behaviour must stay exactly the same.

Right now the script has two private ints, i and j, that count steps on the left and right knobs. IClickLeftBut increments i and switches on it to move m_LeftLine to a height. IClickRightBut does the same with j and m_RightLine. ResetLeft and ResetRight set them back to zero; ResetRight restores the -4.059982 X offset and ResetLeft restores 0. The switch handler wins only when i==3 && j == 3. Otherwise it animates both lines back to Y 0 and zeroes both counters at once while the lines are still tweening. The XML doc already calls i the "step counter for the left knob", so the meaning is there, but the name hides it.

I'm renaming them to m_LeftStep and m_RightStep. That fits the m_ prefix the other fields already use (m_LeftLine, m_MyLeftBut, m_SwitchOn). I'm renaming in place rather than merging them into an array indexed by side. The left and right handlers have different heights and rest positions, so a shared structure would be a redesign, not a rename. No logic moves: same increments, same switch cases, same win condition, same reset order. Because the fields are private and ints, Unity serialization and the Invoke string names ("ShowLeft", "ShowRight", "ControlSwitch") are unaffected. Still, I should search for any other i or j uses in this class so I don't leave a stray reference or catch a local loop variable by mistake. The sibling script gets the same treatment: its i becomes m_OpenSwitch, keeping its initial value of 6 as the "none open" sentinel.

Since this is behaviour-preserving, a check should pin down that three clicks on each knob win and clear the dark room. Any other combination should return both lines to Y 0 and reset both counters, and the right line should rest at its offset X after ResetRight.